The Facebook tests are harder to read and more brittle than they need to be. Every saved-profile setup spells out best scores as a verbose dictionary literal. The saved profile also writes life and regeneration fields that none of these tests check, which ties them to how lives are stored. The friends-list check compares the exact serialized JSON of the callback log, so harmless formatting differences break it. I want compact, readable profile setups and checks that fail only when the behaviour under test changes, such as which friends are returned and in what order.

Today the `Saved` helper in `FacebookTests` takes best scores as a `Dictionary<string, int>` and turns each entry into a `PlayHistories` record with `m_score`. Every caller has to build something like `new Dictionary<string, int> { ["First Snow"] = 700, ["Paper Lanterns"] = 300 }` inline. That makes the long argument lists hard to scan, especially the leaderboard test, whose `Run` call already spans several lines. The same helper writes `DataInfo` with `m_coin = 5` and `m_lastRegenCoin` set to the current Unix time, alongside `m_ruby` and `m_level`.

Those two coin fields carry nothing these tests assert on. The Facebook sync assertions cover name, level, total score, remove_ads, is_premium and diamonds. Lives are not among them. Writing a fixed coin count and a "just regenerated" timestamp couples the tests to how the profile stores lives and regeneration. It also adds a time-dependent value for no gain. I'll reduce `DataInfo` to `m_ruby` and `m_level` and let the profile's own defaults fill in the rest. The `Me` expectations don't mention lives, so they should stay as they are. Whether the defaults load cleanly from a partial `DataInfo` still needs a look in `LocalPlayerProfile`. The `FacebookScoreTests` setup already writes just `{"m_level":4}`, which suggests they do. I'll add a short comment there noting that this is level 5 counted from 0, because the off-by-one is easy to misread.

For the scores I'll switch the parameter to a string of `song=score` pairs separated by `;`. The helper splits on `;`, then on `=`, and parses the score with `int.Parse`. I could have kept the dictionary and added a `params` overload of tuples, but the method already ends in `params (string, int)[] flags` for PlayerPrefs flags. A second tuple list would be ambiguous and confusing. A plain string keeps each call on one readable line, for example `"First Snow=700;Paper Lanterns=300"`.

The string format has limits I accept for test data. An empty string would split into a single empty entry and fail on the missing `b[1]`. Every caller therefore has to pass at least one pair, and the current callers all do, including the leaderboard test that owns no songs. Song names can't contain `=` or `;`. The titles here only contain spaces, which pass through fine because nothing trims or splits on spaces. Duplicate song names would throw in `ToDictionary`, whereas a duplicate key in the old index initializer would have silently overwritten the earlier score.

The friends check currently asserts the exact JSON `{"data":[{"id":"10002","name":"Alex Chen"},...]}` in the log. Any change in serialization, such as extra fields, whitespace or property order within an entry, would fail it even though the friends are right. I'll replace it with `Assert.Matches` on `GetFriendsCallback\n` followed by the three ids and names in order. In .NET regex `.` does not match a newline. The whole friends payload therefore still has to sit on the single line after the callback marker, which keeps the check meaningful. The pattern also still enforces order: 10002 before 10003 before 10004.

What the tests should pin down stays the same. The sync test still expects level 4, total score 1000 from 700 plus 300, remove_ads and premium, and 55 diamonds for the first profile. The merge test still expects the server's diamonds and premium to come back while the local level, name and remove-ads go up. The leaderboard test still seeds a best score of 1000 for First Snow. The only behavioural loosening is the friends log format, and that is deliberate.